Fire totem projectiles misbehave on collision. A freshly cast one can skip its hit logic. A countered fireball can keep hitting on every later contact when it should hit only once more. Scoring can crash when the owner object is gone. Hits should resolve once, and scoring should be reliable.

The trigger handler bails out when `fireTotemParticles.Length == 0`. That only checks the size of the buffer array. It says nothing about whether the particle system currently has live particles, and the code then reads `fireTotemParticles[0]`-style positions to compute the impact point. I'll gate on `fireTotemEffect.GetParticles(fireTotemParticles)` instead, which fills the buffer and returns the live count in one step. The expiry guard lets a countered fireball through even after `isExpired` is set. Since `isCountered` is never cleared on a hit, every later contact passes too. Clearing `isCountered` right where `isExpired` is set makes the counter grant exactly one extra hit. I'll update the comment to say so.

In the scoring path, `GameObject.Find(owner)` returns null if the owner has left or been renamed, and the next `GetComponent` throws. An early return skips scoring in that case. DragonFire has the same shape and gets matching fixes; BounceBall gets the matching particle and owner fixes. Tests should pin down three things: a countered fireball hits twice at most, a missing owner doesn't throw, and an empty particle system is ignored.